The code names a length unit in several different ways. This presenter passes DERIVATIVE_PHYSICAL_UNITS.UNIT_LENGTH when it converts the cable-to-tie and hanger-to-tie eccentricity distances. Other presenters pass LENGTH or U_LENGTH_M, and a few use NOTHING, NUMBER or ANGLE for unitless and angular values. The unit enumeration now has one agreed naming, so the old members no longer fit it. The eccentricity distances should still show in the user's external length unit and still be read back into internal units exactly as before. Their conversion should use the same length member as everywhere else, so the presentation layer builds against the unified unit names.

At present this presenter uses DERIVATIVE_PHYSICAL_UNITS.UNIT_LENGTH in two places. When it shows the model, it converts Cb_to_tie_d and Hang_to_tie_d from internal to external units with U_I2E. In the collect path it turns Ecce_CB2T_d and Ecce_H2T_d back into internal units with U_E2I. The logic is correct. The issue is the member name: the unit enumeration is being brought onto one naming scheme, and ULENGTH is the length member every presenter should use.

The fix is a rename and nothing more. I point all four calls at ULENGTH and leave the values and the round trip unchanged. The other presenters get the same treatment. The wind presenter's Z moves from LENGTH to ULENGTH. The results presenter's thickness, radius and section height move from U_LENGTH_M to ULENGTH. The section-region and temporary-support presenters move their UnitNumber fields and Unit_Table columns to ULENGTH, UANGLE and UNDEFINED. I could keep the old members as aliases so fewer files change. But then several names for one quantity would live on, and that is the confusion I want to remove.

There is one thing I need to check. In the temporary-support presenter, the field named angle was built with NUMBER and now uses UNDEFINED rather than UANGLE. That is probably deliberate, because it matches how the value was treated before. I should confirm it stays unitless and does not start converting. In the same way, I need to look at what U_LENGTH_M meant in the results presenter, and whether ULENGTH converts those stored-in-metres values the same way. The comment there says thicknesses are stored in metres. Nothing else in this file needs to change. The CENTER-type enable logic and the type-string mapping do not touch units.

A test should set a non-default external length unit and load a model with known Cb_to_tie_d and Hang_to_tie_d. It should check that the view shows the converted values. It should then run the collect path and confirm the internal values come back unchanged. A similar check on the results thickness, radius and section height would catch any change in scaling.